The image settings form no longer builds against the shared colour type. That type now names its kinds in one enumeration: RGB, CMYK, gray and the "common" kind, which stands for the stamp-wide colour kept in the misc settings. The form still tests for the old kind name everywhere. It should use the current name again, and keep its behaviour. A monochrome, border or background colour of the common kind should open the colour picker on the shared misc colour. Its text box should also show the shared colour, so users see the colour that is actually applied.

The image settings form has three colour settings: the monochrome colour, the border colour and the background colour. Each has a button handler that opens ColorSelect. For the monochrome colour, show_mono_color and Image_Load also fill the text box. All of them decide on one condition, whether the colour's kind is the "misc" kind. If it is, the dialog is seeded with stmData.misc.color, and ColorString receives that shared colour to display. Otherwise the dialog starts from the setting's own value, and ColorString receives null.

The condition is written against Color.Kind.Misc. The colour type now calls its kind enumeration Color.ColorKind, with RGB, CMYK, GRAY and COMMON. The new ColorSelect already switches on Color.ColorKind.RGB, GRAY and CMYK. So this form refers to a nested type and member that probably no longer exist, and that is the whole problem. The meaning is the same, since COMMON is the new name for the colour that defers to the misc settings. What the form lacks is only the right spelling.

I could keep a compatibility alias in the colour type. I could also move the "which colour do I actually show" decision into a helper on Color or StampData. An alias would keep two names for one concept alive. A helper would be tidier, but it would change more than this form needs, and the other forms that do the same test would then disagree in style until they were also converted. The smallest correct step is to replace every Color.Kind.Misc in this file with Color.ColorKind.COMMON and leave the structure alone. That covers the three button handlers, the three ColorString calls after OK, show_mono_color, and the three lines in Image_Load. Other forms that use the old name probably need the same replacement, and I still need to look at them.

I keep the rest of the handlers as they are. The monochrome handler assigns cs.color.Clone() to img.mono_color. The border and background handlers use ColorCopy into the existing object and then copy kind across. That difference exists today, and fixing or unifying it is not part of this rename. stmFrm.Renew_stamp() still runs after each accepted choice.

One edge case is worth understanding, not changing. ColorSelect maps any kind other than RGB or GRAY to its CMYK entry, and its kind handler overwrites color.kind with the kind of the selected entry. So a colour picked through the dialog probably comes back as RGB, CMYK or GRAY, never COMMON. After OK, the COMMON test in the display call will then usually be false, and the setting shows its own value. That is consistent, because the user has just chosen a concrete colour. The COMMON branch matters mainly on load and when the dialog is cancelled.

For tests, I want the form to compile. I also want a setting whose kind is COMMON to open the dialog on stmData.misc.color and to show that colour's text in the matching box. A setting of any other kind should be shown with a null reference colour, so its own values appear. It is also worth checking that loading a stamp whose three image colours mix COMMON and concrete kinds fills colorTxt, bColorTxt and bBackColorTxt independently.